After a game, a player earns a tenth of their score as experience. A big score today carries the surplus over into the next level, even beyond what that level needs. The gain should stop at exactly the next level-up, leaving zero experience toward the new level.

Right now the end-of-game code hands mScore / 10 straight to UserDataManager.Instance.addExp. If that returns true (a level-up), it adds the moneyReward of the level held before the game. Any experience beyond the current level's threshold stays in currentExp toward the next level. The test pins this down by expecting score / 10 - 100 after leaving the first level. I want a game to fill the current bar at most. The simplest way is to clamp the amount at the call site to the smaller of mScore / 10 and currentMaxExp - currentExp. That way addExp still decides on the level-up and the reward logic stays as it is. I could instead cap inside addExp. But other callers probably rely on its present behaviour, so I'll leave it alone and check it later.

When the clamp hits, the player lands on the next level with zero experience. That is also true when they exactly reach the threshold. Small scores behave as before. The test should assert that the score really exceeds what is needed (more than 500) and that the player reaches level 2 with currentExp of 0. It should also check that the map's expLabel reads "0 / 400" after returning.